The test hosts build their settings provider by hand. Each one repeats a partial copy of the defaults that the UI registers at startup, and the copies have already drifted apart. Tests should set up settings exactly as the program does, so they keep matching it when defaults change.

Right now BusinessLogicHost.CreateSettingsProvider makes a RegistrySettings, calls Initialize("Canopy"), and then loops over a hard-coded table of keys and defaults: the Hermes timeouts, the job concurrencies, the thumbnail offset and size, and the pooling type. HermesJobsTests keeps its own shorter list of these. Both copies only approximate the UI's InitializeSettingsProvider and will go stale whenever the program adds or changes a setting. The fix is to call InitializeSettingsProvider on the provider directly, so there is one source of defaults. I'm not adding a shared test helper that would just hold another list.

HermesJobsTests needs the same treatment. It then sets HermesSDKEnabled through SetValue. Since the value is stored, the test has to delete it once the service type is fixed. Otherwise later hosts inherit SDK mode and not the default. That test now joins BusinessLogicCollection, and its module initializer for a temporary application data folder goes away. AppInfo asks GetFolderPath to create ApplicationData, so probably the folder no longer needs to exist beforehand. A test should pin down that the host resolves the same defaults as the program, and that HermesSDKEnabled falls back to its default after a run.